The panda's evolve popup builds its cooldown and block-count labels with redundant `.ToString()` calls on string literals such as "초" and "개". The same noise appears in the other animal screens, along with needless casts. The wanted outcome is cleaner label code that renders exactly the same text. That makes the grade-update code easier to read and keep consistent.

In the panda grade update, each label is built by adding a numeric expression to a unit literal, for example Panda.cooltime[9] minus Panda.evolveCooltime[Panda.evolveLevel], followed by "초".ToString(). Calling ToString on a string literal returns the same string. The concatenation already converts the number, so the call does nothing. The before and after values, the evolveLevel < 3 check, and the indices 9, 0 and evolveLevel + 1 all stay as they are. Only the trailing call goes. The rendered text for the 초 and 개 labels should be unchanged.

I'm doing the same sweep in the sibling screens: penguin, monkey and hippo labels, and the snake's redundant (int) casts. In the Pig tables, the explicit ObscuredInt and ObscuredFloat casts on literals and on ObscuredPrefs.GetInt can go as well, which relies on implicit conversions; I'd double-check those types support them before relying on it. I'm not introducing a shared formatting helper. That would be a larger refactor than this cleanup needs. A check worth pinning down is that each popup label shows identical text at evolveLevel 0 through 3, including the final stage.